The end-of-match results code has a few leftovers. It reads the coin total into locals that are never used, and the point-of-interest position loop has a redundant cast and a throwaway temporary. This clutters the code and causes unused-variable warnings. The cleanup should leave behaviour unchanged.

Before the rewards are initialised, the reward setup reads `UserData.Experience` into `experienceCurrent` and `UserData.Coins` into `coinCurrent`. Only the experience value feeds the level panel. `coinCurrent` is never read, so I drop it. In another results file, `killedBy` is the same case. So are the `currentExperience` and `currentCoin` locals in `ShowTwo`, along with the comment explaining them. These are plain property reads, and keeping the experience read is what preserves the "read before rewards are added" ordering.

In the loop that builds `anchoredPositions`, `value` is already cast to float. That makes the division floating-point without the explicit `(float)last`, so that cast can go. The `anchoredPosition` temporary can go too, with the expression assigned straight into the array. The ratio, the 0.5 offset and the multiply by `sizeDelta.x` stay the same. A `last` of zero behaves as before. A check should confirm that the marker positions and the coin and experience totals shown after a match do not change.